The agent's startup and single-instance handling misbehaves. When a previous agent leaves its mutex abandoned, startup releases and closes it before continuing as the first instance. When another process already has the fingerprint window open, a second process still shows its own logon window. Push server setup also runs when the server info string is empty, as long as a user ID is set. Each case should behave correctly.

In the mutex wait, the AbandonedMutexException handler calls KillInstance(0) and then returns false. Its comment says the mutex is released and closed there. So the process that goes on as the first instance ends up without the mutex, and a later launch would probably not detect it as already running. I will drop that call and keep the acquired mutex, and reword the comment to match. When FindWindow("AAMAgent_FingerPrintWin") finds a window, the code shows m_LogonProcessWin, which duplicates UI another process already owns. I will instead call Application.Current.Shutdown(1) so this process exits with a nonzero code.

The push-server branch runs when msPushServerInfo is non-empty or msUserID is non-empty. It then parses "serverID|ip0,ip1|port", so an empty or partial string with a set user ID probably indexes past the split. Gating on Split('|').Length > 2 makes sure the three parts exist. It does not check msUserID anymore, so I need to look at whether anything after it depends on the user ID. Tests should cover abandoned-mutex ownership, the exit when the window exists, and malformed server strings that skip setup.